The ride tests only check that the ride frame and player views show up, and after leaving that the main menu is back. A failure while the ride's data loads or unloads, such as a module, view, binding or action tree throwing, goes unnoticed. The tests should fail when that happens.

At present the join test in RideTests checks three things: the current frame info is "RideFrame", three loading-player views have hasRidePlayer, and there are three ride-player views. The leave test checks that Ride.instance is null, that the matchmaking currentLevelEntry is cleared, and that the frame is back to "MainMenu". None of this notices a fault logged along the way. The test game already keeps its collected messages in _game.problems, so the simplest guard is to assert that no entry starts with "Error" or "Exception".

I only filter on those two prefixes. Asserting that the list is empty would also break on warnings or informational entries that are probably harmless. I add the check at the end of both the join test and the leave test, because faults can come from setup and from teardown. Whether the problems list is reset between the two tests still needs a look. No production code changes.